The query/statistics screens (car settings, user operation log, car info, online cars) are empty placeholder forms today. They should show real results filtered by the user's chosen car, user and time range. Those filter values should go to the database as parameters rather than be pasted into the SQL text.

The database helper class already has GetDataTable overloads that take a plain SQL string. It opens the connection and fills a DataTable through a SqlDataAdapter. On failure it logs to err.txt, shows a message box, and returns null. The new shared query form base and its screens need to bind values such as @user, @car, @begin and @end. With only the plain-string overloads they would have to concatenate those values into the SQL text. So I'm adding an overload that takes `params SqlParameter[]` and adds them to the SelectCommand. It keeps the same 120-second timeout, the same error logging and message box, and the null return, so callers treat it exactly like the existing one.

Using `params` lets callers pass zero, one or several parameters inline. That keeps two-argument calls working as before, although overload resolution between the two forms needs a check. Callers must handle a null result, as the base form's count message already does. A test should confirm that parameterised queries return the expected rows. It should also confirm that a bad query yields null and writes the log entry.